When the Google place-details query fails, for example on a network error or a cancelled request, `RetrievePlaceDetail` lets the exception escape its `async void` method. The caller's callback is never invoked. Callers should instead get their callback with null on such failures, so they can recover and don't wait forever.

`RetrievePlaceDetail` awaits `GooglePlaces.Details.QueryAsync(request)` directly. If that task faults or is cancelled, the await rethrows inside an `async void` method. Nothing up the chain can catch that, and `callbackAction` is never called. The existing contract already hands the callback null when building the address throws, so a failed query should follow the same pattern. I also need to update the doc comment so it says null arrives when the query fails.

A try/catch around the await would work too. I'll attach a continuation instead, so I can check `IsFaulted` and `IsCanceled` on the task directly. When either is set, I log the exception, set a local flag, return null, and then invoke the callback with null and return early. I can't rely on a null response alone as the failure signal, because the later `response?.` check already treats a null response as having no error message. One edge case is cancellation: `t.Exception` is null there, so the log line is empty, which is acceptable. Tests should pin down that a faulted or cancelled query invokes the callback exactly once with null and throws nothing, and that a successful query behaves as before.